In the converter that turns a JSON dictionary into a list of spawnable enemies, the local list is called `enemyTypeArray`, even though it is a `List<SpawnableEnemyWithRarity>` and not an array of enemy types. The name misleads readers. Rename it to describe what it holds, with behavior unchanged.

The ConvertFromString lambda deserializes the input into a Dictionary<string, int>. For each pair it looks up EnemyType objects whose enemyName, or its file-safe form from ConfigUtils.MakeNameFileSafe, equals the key. It then appends a SpawnableEnemyWithRarity with the first match, or null, and the value as rarity. The accumulator is named `enemyTypeArray`, which is wrong twice over: it is a List, not an array, and it holds spawnable-enemy entries, not EnemyType values. Anyone reading the loop could assume it collects raw types. Renaming it to `spawnableEnemies` makes the name match the declared element type.

This is purely a rename of a local variable. It is used in three places: the declaration, the Add call and the return. All three need updating together, and nothing outside the lambda can see it. The lookup logic, the null-on-no-match behavior and the early return for the wrong type stay as they are. No new test is needed, though existing conversion tests should still pass unchanged.